When a unit is saved to a slot but its button can't be found, loading the battle screen breaks and none of the later saved slots are laid out. Such a unit should just be skipped, so the remaining saved slots still show their buttons normally.

In UnitAvaiableList, the loop over the four UNIT_SLOT prefs reads m_unitButtons[unit].gameObject straight away. The null check only happens afterwards, on go. When the button for a saved unit is missing, that array entry is probably null, because the button was never found, perhaps under an unexpected name. Dereferencing it throws, and the layout stops partway through. I am keeping the existing "if (go)" guard and making the lookup produce null when the entry is missing. That is the smallest fix. It also leaves used[unit] unset for the skipped unit, and slot placement stays the same for the units that are found. I could change how buttons are collected instead, but that is a bigger change and would not cover every missing button.

The test in BattleTests should restart the Host and save unit 6 to slot 0 and unit 1 to slot 1. It should then rename the seventh SpellButton under gui960x640 to GUI_spare, which is probably enough to stop it being found. After load and a step, it should assert that GUI_slot1 shows as enabled with the archer.